On the partner status panel, when a partner's affection is at the Love level, the Love tab shows the Like artwork instead of its own. It should show the Love normal sprite, so players can tell which affection tab is active and what state the partner is in.

In ZZVRP_PartnerStatus, the switch on AffectionState sets three tab sprites for each state by fetching localized sprite names. In the AS_Love case, "Sprite - Normal" and "Sprite - Like" get their normal sprites correctly. "Sprite - Love", however, is assigned "UI_ViewTab_Like_Normal", which looks like a copy-paste slip from the line above it. So the Love tab shows the Like image.

The fix is to look up "UI_ViewTab_Love_Normal" for the Love sprite. I'm keeping the existing ZZLocalizationManager lookup pattern rather than hardcoding a name, because every other tab goes through it. I still need to check that the localization table has a "UI_ViewTab_Love_Normal" key, since Get probably won't return a usable sprite name otherwise. I should also look over the other cases in the switch for the same slip. A test should put a partner in AS_Love and confirm that each of the three tabs gets its own key.